Two mini-games repeat their feedback. In the balloon counting game (game 2), once the round ends, "you popped" and the applause can play again and again instead of once. In the dot tracing game (game 6), quick taps away from the dots stack up glow hints, so they keep replaying after a drag has started. Each cue should play once, so the games stay clear for the children using them.

In game2, `scalingFunction` is invoked 1.5 s later from every frame while `runAnimation` is true, not only when the text reaches the centre. Each call restarts the scale tween and schedules `endGameTwo` again. The `CancelInvoke` at the start of `endGameTwo` only clears copies that are still pending, so later frames can still bring the end sounds back. In Game5, each finger lift and each line draw calls `Invoke("ActivateTheGlow", …)` without first cancelling a pending one, so fast taps leave several hints queued. The fix belongs in those classes: schedule `scalingFunction` once, and cancel before rescheduling the glow. A guard flag would be another option, but it would add state that `CancelInvoke` already covers.

The tests need to lock this in. For the balloon test, I keep the existing waits for "you popped 1" and applause, then wait a few more seconds and assert that each appears in the output exactly once. I also set game2's speed to 0.5 before starting. That is probably so the round stays within the existing timeouts, though I still need to check what that field controls. For the tracing test, I add three taps at the same off-dot point, 0.3 s apart, then wait before the existing drag. Only one hint should replay, and the drag should cut it short without breaking the stroke assertions that follow.